When the CCV terminal is unreachable or drops the connection, the TCP send and receive code logs the error and carries on. Callers cannot tell a failed exchange from an empty one, so a terminal that comes up a moment later is never retried. Non-ASCII characters in terminal responses also come out garbled. Failures should reach the caller, and responses should decode correctly.

Right now the send path catches IOException and general exceptions, logs them, and returns normally. The receive loop does the same for IOException and simply breaks out with whatever partial string it has. Nothing above this code learns that the socket failed, so nothing can decide to reconnect and retry. My plan is to keep the logging but rethrow in those catch blocks, so the caller sees the failure and can retry. The new test pins this down: the first send with no terminal still yields null, and after the terminal starts late, a second send must return a response with RequestID "pay2". The caller-side retry lives elsewhere and still needs checking so that a rethrown exception turns into that null and a retry rather than a crash.

Separately, each payload byte is currently cast straight to char, which mangles multi-byte UTF-8. A stateful UTF-8 Decoder, fed one byte at a time into a small char buffer, yields nothing until a sequence is complete and then emits the right characters. Only bytes after sizeCount passes 3 go through it, so the size header stays untouched.